In the ParametroMobil data class and several of its sibling data classes, the key parameters of ReturnMaster and Search are still named after a collector ID (ICobradorWeb, idcobradorweb). That name has nothing to do with the tables they query. The parameters should carry the name of the actual key column, so readers are not misled about which ID to pass.

Today ParametroMobil's ReturnMaster(long ICobradorWeb, ...) just forwards to Search(long idcobradorweb, ...). Search then builds "SELECT * FROM tblparametromobil WHERE IdCodigo = " plus that value. The query is already correct. Only the parameter names are wrong, and they look like leftovers from a collector-web class. The same mismatch appears in the OrderMobile, QuasadexCobros, Print, Stock, WebOption, EnvioFood, WebModulos and ProductoFoto classes. In each one I name the parameter after the column in its WHERE clause, so here both methods take IdCodigo.

This is a rename only. Types, the SQL text and the LoadRelations call stay as they are. One edge case is callers that pass the argument by name as ICobradorWeb or idcobradorweb. Those would stop compiling, so I probably need to search for any call using those names. Positional callers are unaffected. A simple test is that Search with a known IdCodigo still returns the matching row.